The work-group view's initial load crashes or hangs when the department query fails. The exception escapes the async void loader and the busy flag stays set, so the screen stays locked. A failed load should be logged, leave the list as it was, and clear the busy state.

Today IniciarGruposTrabajo is async void. It sets IsWorking to true, awaits GetAllDepartamentosAsync, and builds GruposTrabajo from the active entries. If that await throws, nothing catches the exception, so it goes to the synchronization context. IsWorking never goes back to false and PuedeEditar never raises its change notice. The concept, movement-type and combo loaders, plus the reload handler, have the same shape, and they all need the same fix.

I am keeping the method async void because it is a constructor-style fire-and-forget loader. I wrap the query and the collection assignment in a try/catch that writes the message to the console, the same pattern CargarDatos already uses. IsWorking = false and the PuedeEditar notice stay after the block, so they run on both paths. On failure GruposTrabajo keeps whatever it held before. The doc comment needs updating to say this. A test should make the query fail and confirm that no unhandled exception surfaces and that IsWorking ends up false.